CGDIPlus claims to implement IOTPicture and IOTGraphManager, but it cannot be used through either interface. Its keyboard and mouse handlers, PolyLine, SetChartAreaUserScaleFrom and Clip are not bound to the matching interface members. The per-instance state the drawing code relies on, such as mcolGraphs, the buffers, textures, scales, font and surface, has no declarations. The class should build and work as a real implementation of both interfaces. Callers holding it as IOTPicture or IOTGraphManager should reach the existing code. Unsupported members should still throw their clear NotImplementedException.

The class states Implements IOTPicture and IOTGraphManager at the top. Yet KeyDown, DoubleClick, MouseDown, MouseMove and MouseUp are plain public functions with no Implements clause. So are SetChartAreaUserScaleFrom and Clip, and PolyLine is a private sub. In VB a method only satisfies an interface member through an explicit Implements clause, so those members count as unimplemented. The code also refers to state it never declares here. The event handlers check mcolGraphs against Nothing and walk it as IOTGraph items. The drawing routines work against buffers, textures and scales. I need to confirm that no other part of this partial class already declares these fields, because declaring them twice would fail just as badly as not declaring them.

The fix has two parts. First I add the missing Implements clauses so each existing method is wired to its interface member, leaving the bodies alone. Second I add a private region holding the fields and the buffer structures the code expects. That means the surface control, Graphics, font, the graph SortedList, the scale, buffer and texture arrays with their counts, and the active and non-buffered buffer indexes. It also covers the crosshair, printing and render-time state, the one-pixel sizes, and the graph, draw and line-style modes. The buffer record holds the lines, polylines (plain and per-point coloured), strings, clipped text, textures, polygons, ellipses, sine waves and arcs. It also keeps the draw start and count ranges that the next render paints. The field names and types have to match what the existing routines already use, so I will check each one against its uses and not guess at them.

PolyLine needs one decision. IOTPicture has both PolyLine and PolyLineIntoMargin, and they take the same arguments. I could write a thin wrapper for the margin variant. But VB lets one method list several interface members in its Implements clause, and the storage rules are the same. So I let the private PolyLine implement both. Being private does not stop it serving as the interface implementation, which keeps it off the public surface. If the margin variant ever needs different clipping, it can be split out then.

SetChartAreaUserScaleFrom and Clip stay as they are, throwing NotImplementedException with their existing messages. Binding them only makes the interface contract complete. A caller going through IOTPicture now gets that explicit exception, not a build failure. The remark on SetChartAreaUserScaleFrom says the API is kept for future porting, so throwing there is intended.

There are a few edge cases. I want texture handles never to be zero, so a handle is the index into matTextures plus a fixed offset of 1. Code that turns a handle back into an index has to subtract the same offset, and I need to check the texture lookup routines agree with that. The event handlers already exit early when mcolGraphs is Nothing before Initialize, and declaring the field as a SortedList keeps that check meaningful. PolyLine still returns at once when nNumPoints <= 1, for both interface entry points.

A test should hold the object as IOTGraphManager, call KeyDown, DoubleClick and the three mouse events before Initialize, and expect False back without an exception. Held as IOTPicture, PolyLine and PolyLineIntoMargin should each store one polyline in the active buffer for two or more points and nothing for a single point. Clip and SetChartAreaUserScaleFrom should throw NotImplementedException through the interface. A texture loaded first should get handle 1, not 0.